The run/stop and drawing code in this part of MainForm no longer builds against the updated native PanelSim interface. psInit now needs more arguments, and psDraw needs a leading value that says which view to draw. Until both calls are fixed, the panel simulator cannot start or paint. This file also carries a mix of keyboard, context-menu and toolbar-hover handlers that have nothing to do with starting, stopping or drawing a run. I want the file to compile and to behave as before with the main view, and to hold only the run/stop and paint logic.

Today `_btnMain_Click` starts the engine with `PanelSim.psInit(_ChildView.Handle, m_bSimulate)`, and the paint path calls `PanelSim.psDraw(childrect)` after `psSetWindowReady(true)`. The native side now takes extra initialisation parameters, and `psDraw` takes a leading argument ahead of the rectangle. That argument is probably an index that picks a view, given the new callbacks for creating, moving and closing window screen frames. So both call sites have to change, or the form will not compile against the new declarations.

I keep the existing behaviour: one main view, drawn into `_ChildView`. For `psInit` I pass `false, 0, 0` for the new parameters, which I take to mean "no extra window screen, no offset or size override". That still needs a look against the native declaration before I trust it. For `psDraw` I pass `0` in front of `childrect`, which probably addresses the main view. I won't add overloads in `PanelSim` that keep the old two-argument forms. `PanelSim` is becoming partial and its declarations are changing in other files, so a wrapper would hide the new parameters, and I want every caller to say which view it means.

The two wait loops in `_btnMain_Click` sleep for `PEVistaStyleForm.CLKPANEL_INTERVAL` on each pass, with a bail-out once `nWaitCount++ > 200`. `MainForm` derives from `PEVistaStyleForm`, so the unqualified `CLKPANEL_INTERVAL` resolves to the same inherited constant. Dropping the qualifier matches how the language code now writes `s_resourceFont`, and the loop bounds and interval stay as they are.

The input and chrome handlers come out of this file. That covers `MainForm_Deactivate` with its system-menu graying, the `KeyUp`/`KeyDown` forwarding of Escape, Delete and F1–F12, and the `KeyPress` buffer with its `_clkKeyPress_Tick` scanner heuristic. It also covers `_ChildFrame_Paint`, the right-click popup in `_ChildFrame_MouseClick`, `_ToolBar_MouseDown` and the toolbar hover colour swap. The designer still wires these events by name, so the same methods have to exist in another part of the partial `MainForm`, with unchanged bodies. Otherwise the designer code fails to build, or the handlers quietly stop firing if someone rewires things. I need to confirm the new home carries the exact logic. Keep the `m_nChars > 1` skip in key up/down. A tick sends a scanner read only when `m_nChars > 5`, passing `m_nChars - 1` as the length; otherwise it sends only `m_barCode[0]` as one key-down. `m_nChars` is reset before `_clkKeyPress.Stop()`. Restore stays offered when `!m_bAlwayFullScreen || !m_bRun`.

Edge cases. `_ChildFrame_Paint` must still return early when `m_bgBrush` is null. The hover swap touches only White and MidnightBlue, so other colours stay as they are. On the engine side, if `psInit` returns false the click handler still returns at once. The first-draw delay under `m_bFirstDraw` stays tied to the first paint after a run starts, no matter which view index is passed. Other call sites of `psInit` or `psDraw` elsewhere in the project probably need the same update, and that needs a search.

A test should pin down that starting a run calls `psInit` with the view handle, `m_bSimulate` and the three new defaults. A paint should call `psDraw` with index 0 and the client rectangle of `_ChildView`. Moving the handlers must not change keyboard forwarding, which I'd check with a fast burst of more than five characters. That burst should produce one scanner call with the reduced length, while a single key produces one key-down. The right-click menu should show Stop and Report only while running.